The contacts editor control no longer lines up with the shared contacts library. The library's enums for field action types and for the reasons a contact save can fail now use different member names, so this control probably fails to build. The control should compile again against the current names. It must keep the same behaviour: collect photo fields for the photo viewer, and show the same warning for each kind of save failure. Users should see no change apart from the editor working again.

Two places in the control use the library's enums. The first is the loop over each section's Fields. It compares fieldSettings.GetFieldActionType(f.Name) against FieldActionType.ShowPhoto and adds every non-empty value to the photo collection. The second is the catch block after saving. It switches on ex.Reason over ReasonOfFailingSavingContact.DuplicatedName, SectionsDuplicated, InConsistentField, Serialization, ServerDown and Undefined, and shows a MessageDialog warning for each. The enums have probably been renamed where they are defined, and these members have new names, so the old ones here no longer resolve.

I will only rename, matching by meaning and not by position. ShowPhoto becomes Image. DuplicatedName becomes ContactExists, and SectionsDuplicated becomes DuplicatedSection. InConsistentField becomes SavingFieldFails, ServerDown becomes DatabaseError, and Undefined becomes Unknown. Serialization becomes ContactNameEmpty. That branch already shows ex.Message rather than fixed text, so it stays correct for an empty-name error. I am leaving every message string as it is, including "Unknow reason.", because rewording is a separate concern. I am not adding a catch-all default either. The aim is to follow the renamed members, not to change how failures are handled.

Before finishing, I still need to check two things. First, whether the new enums gained members that this switch should handle. Second, whether other controls or forms still use the old names. The new CommandsUC in the same namespace does not touch these enums. A test should save a contact under each failure reason and confirm the matching warning appears. A second test should check that only fields whose action type is Image, and whose values are non-empty, reach the photo collection.